In the Leibrente form (and likewise in Witwenrente), the export and print commands do nothing when clicked. This covers the PDF toolbar button, the short-result and calculation-table PDF menu entries, and the short-result and calculation-table print entries. Several combo boxes and note fields also ignore their events. The handler routines exist, but nothing triggers them. Users need these commands to produce their PDFs and printouts again.

In this part of Leibrente, BerechnungstableauToolStripMenuItem2_Click, KurzergebnisToolStripMenuItem2_Click_1, PDF_Export_ButtonClick, KurzergebnisToolStripMenuItem3_Click and BerechnungstableauToolStripMenuItem3_Click are declared as plain Private Subs with the sender/e signature. None of them has a Handles clause, so the control events are probably never connected, unless the designer file wires them with AddHandler. That needs a look, because adding Handles on top of an existing AddHandler would fire each handler twice, for example producing two PDFs. Assuming nothing wires them today, the smallest fix is to put Handles back on each routine. It keeps the binding next to the method, which is the normal VB pattern for WithEvents controls. Wiring them up in the constructor would also work, but it is more scattered. For the toolbar item I use PDF_Export.ButtonClick rather than Click, which fits a split button where only the main part should trigger the export. That still needs checking against the control's actual type.

The same gap shows up in the Witwenrente files and in Leibrente's other partial files: combo5b, combo10, combo11, ToolStripExcel, the Excel menu items and the note fields. Those get matching Handles clauses too. Combo10 has multiple events, and Notiz/Notizb GotFocus and LostFocus are shared. Each control referenced must be declared WithEvents for the project to compile. A test should click each menu entry and button once and confirm exactly one export or print results. It should also confirm that the Fak_zoom branch still calls Table_Zoom before printing only when Fak_zoom is 1.